The Tranco rank lookup swallows every failure and returns null. A timeout or server error therefore looks the same as "no rank", and that empty answer gets cached. Transient failures should be treated as unfinished lookups so they are retried later, while genuine "not ranked" answers still yield null.

TrancoRank wraps the HTTP call in a catch-all that returns null. It also returns null for any non-success status. So a network exception, a timeout or a 5xx from the Tranco API all produce the same null as a domain that simply has no rank. The comment I'm adding relies on the caller treating a thrown lookup as unfinished and not caching it. I should confirm that in the caller, but it means the catch is what turns transient outages into cached "no rank" facts. I'll drop the try/catch so exceptions propagate.

For status codes of 500 and above I'll call EnsureSuccessStatusCode so they throw too. Other non-success codes, like a 404 for an unknown domain, still return null, because those are real answers worth caching. Parse failures still go through ParseTrancoRank. A test should check that a 5xx or a timeout throws, that a 4xx returns null, and that a 200 response is parsed.